When a network request fails and the caller gave no error callback, the error alert always takes its message, button label and button URL from the base response's popup data. Some responses can carry popup information elsewhere, and then the alert shows the wrong text or skips the link. The alert should use the popup data that actually applies to the response.

Right now this error path closes the tap guard and opens a system alert headed by "Popup_Head_Error". It reads message and leftBtnName from m_baseResData.PopupData. The dismiss handler also reads leftBtnUrl from that field: if the URL is non-empty, it passes it to ScreenTransitionAppLayer. So whenever popup data lives anywhere other than the base response, the alert is wrong. I want one place that decides which PopupData to use, a GetPopupData method on NetworkAPI_Base that subclasses can probably override. I'd rather do that than add per-API branches here.

I'll resolve the data once into a local and capture that in the closure. That way the dismiss callback sees the same object the alert was built from, even if the response field changes later. GetPopupData needs a default that returns the base response's PopupData. I also need to check whether it can return null and whether other code reads PopupData directly. A test should set up a response whose popup data comes from an override and check that the alert text, button label and post-dismiss transition URL all come from it.